3D FFTs through the FFTW binding give wrong results on non-cubic volumes. Callers pass sizes as (width, height, depth), and volumes store x as the fastest-varying axis, but the native library reads its three sizes from slowest to fastest axis. Non-cubic transforms need to come out correct.

Right now `fftw_plan_dft_3d` is a bare DllImport, so the callers' (width, height, depth) go straight into libfftw3's n0, n1, n2. FFTW treats n2 as the contiguous axis. Our volumes put x fastest, so the plan sees the layout transposed. A cube hides this. Any volume whose width differs from its depth gets its memory walked with the wrong strides.

Callers probably invoke this function in several places. So I'd rather keep the public name and its argument order and reverse the order once, inside the binding, than edit every call site to pass (depth, height, width). I'll turn the public method into a managed wrapper that hands (profondeur, hauteur, largeur) to a private extern. That extern keeps `EntryPoint = "fftw_plan_dft_3d"` so the native symbol still resolves. The comment states the convention. I still need to check whether any caller already pre-swapped the sizes, because those would now be double-swapped. A test should plan a forward transform on a non-cubic volume, for example width 4, height 2, depth 3, and compare the output with a naive DFT using x-fastest indexing.